The parameter names on the updater interface say little: TryGetNewerVersion and GetNewerVersion take a generic "path" and "version", and UpdateAsync takes "source", "destination" and "force". Callers cannot tell what to pass. The signatures should name what each argument really is.

Today UpdaterBase declares TryGetNewerVersion(path, version), GetNewerVersion(path, version, out updateAvailable) and UpdateAsync(source, destination, force). The names suggest a file path plus a version string, or a copy from one place to another with a force switch. They probably no longer match what the implementations expect. For the version checks that is an application guid and an assembly path. For the update it is a guid, an application path, and a flag that tells whether data is moved. So I am renaming the parameters to guid/assemblyPath, and to guid/applicationPath/doNotMoveData.

The order and types stay string, string (and bool), so positional callers still compile. Any caller that uses named arguments, and every class that implements the interface, needs a look so its names and argument order agree with the new meaning. The risk is inverted logic. doNotMoveData reads as the opposite of a positive "move data", so I need to check what each implementation does with the flag and what callers pass. A test should confirm that passing true leaves the data where it is.